When DBStructureCompare fails to connect, for example because the database file is missing, disposing the comparer afterwards throws. This breaks callers that wrap the comparer in a using block. A failed connection should be reported as a result, and disposal should still succeed.

Dispose calls Close on _conTemplate and _conToCheck unconditionally. When Compare fails to open a database, one or both connections probably never get assigned. Dispose then throws a NullReferenceException, and the ErrorDuringConnection result the caller should see is lost. That hurts most in a using block, like the one the new console entry point wraps around the comparer. The fix is a null check before each Close. I prefer that to making Compare always create both connection objects, because an unopened connection is not worth keeping around just so Dispose has something to close.

The test passes a path to a nonexistent file as the template and a real Customer database as the one to check. It asserts ErrorDuringConnection and then calls Dispose. Compare shows a modal message box on failure, which would block a test run. So the test starts a System.Windows.Forms Timer on the same thread that closes every open form. That needs a using for System.Windows.Forms in the test file.